Tutorial message boxes are placed per step with custom anchors, pivots, offsets and width limits, and the layout logic is hard to keep right. Tutorial text should appear in the standard message box with its default layout. The tutorial step and manager members also need to be reachable from outside their assembly.

Today each step's ShowMessage passes anchor, pivot, position and maxWidth to TutorialManager.ShowMessageBox. That method activates a MessageBox, sets the title and text, then overrides BoxRoot's anchorMin, anchorMax, pivot and localPosition and clamps MaxSize to maxWidth. The message file parser also builds each TutorialMessage from the whole split line. I want ShowMessageBox to take only the text and leave the box at its default layout. TutorialMessage should be built from the text field alone, fields[1]. I keep ShowMessage's signature on TutorialStep so the step subclasses probably need no edits now. The extra arguments are simply not forwarded, and a later cleanup can drop them.

Code outside the assembly, probably tests or another module, needs to reach GoToNextStep, CloseMessage, ShowMessageBox, IsInContext and the step's MessageBox. So those lose internal and become public. Every IsInContext override, including the one keyed on TutorialGameMode.Instance, must change its accessibility to match. A test should check that a shown message box carries the step's text and keeps its default layout, and that CloseMessage still closes the current step's box.